The product filter query builder no longer matches the filter model's vocabulary. The data types and conditions are now named numeric and varchar, with GREATER_THAN_OR_EQUAL_TO, LESS_THAN_OR_EQUAL_TO, CONTAINS, EQUALS and IS_NOT_IN_LIST. The builder still refers to the old names (NUMERIC, TEXT, GREATERTHEN, LESSERTHEN, LIKE, EXACT, NOT), so it falls out of step with the model. Filters sent with the new names should produce exactly the same SQL the old ones did, for both attribute-based rows and direct product columns. The build has to work again, and filtering has to behave as it did before.

The builder walks two collections. The first is attribute rows, which join core.productattributesvalues under a per-row alias. The second is direct product columns, which filter on a column of core.product. For each entry it branches on the DataType, then switches on either NumericCondition or StringCondition and appends a SELECT fragment to queryRows or queryColumns. Today every branch names the old members: DataType.NUMERIC and DataType.TEXT, NumericCondition.GREATERTHEN, LESSERTHEN and NOT, and StringCondition.LIKE, EXACT and NOT.

The need is a vocabulary change in the enums these switches read. The numeric type is now called numeric and the text type varchar, which probably mirrors the database type names. The conditions now describe what they do. GREATERTHEN already emits numeric_Value >= {0}, and the column variant emits {1} >= {0}, so GREATER_THAN_OR_EQUAL_TO states the existing behaviour more honestly than the old name did. The same holds for LESSERTHEN and the <= fragments. LIKE becomes CONTAINS, EXACT becomes EQUALS, and both NOT members become IS_NOT_IN_LIST. I still need to confirm the enum definitions really carry these spellings, including the lowercase numeric and varchar, before I lean on them.

I'm choosing a pure rename of the case labels and the DataType comparisons and leaving every format string alone. I could have added aliases or kept the old members as obsolete synonyms. That would leave two names for one meaning, and case labels with duplicate underlying values would clash in a switch, so mapping straight to the new names is cleaner. The NONE cases in both switches keep their names, and the other numeric case whose label sits just before GREATERTHEN is also not being renamed. I'll leave those as they are.

One edge deserves attention. In the attribute-row path, IS_NOT_IN_LIST branches on row.Value.Count > 1, so it does handle a list. In the column path, the numeric IS_NOT_IN_LIST case still builds a single {1} <> {0} comparison from column.Value.FirstOrDefault(). The new name promises list semantics that this branch doesn't deliver for multiple values. That is a behavioural question separate from the rename, and it needs its own look rather than being folded in here. The string IS_NOT_IN_LIST branches in both paths do check Count > 1.

Anything else that produces or consumes these enum values has to agree with the new names. That includes request deserialization, UI dropdowns, saved filter definitions and any stored integer or string representations. If conditions are persisted or sent over the wire as names, existing saved filters that use NOT, LIKE or GREATERTHEN would stop binding. That needs checking across the project, and possibly needs a data migration or a tolerant converter. If they are stored as integers, the member order in the enums matters more than the names, and I should confirm the order didn't shift.

A test should pin down the mapping from each condition to its SQL operator. GREATER_THAN_OR_EQUAL_TO should yield >= and LESS_THAN_OR_EQUAL_TO should yield <=. CONTAINS, EQUALS and IS_NOT_IN_LIST should yield the same fragments as before, for both the attribute and column paths and for single-value and multi-value inputs. It should also check that a DataType of numeric routes to the numeric switch and varchar to the string switch. Finally, the exact SQL for a representative filter should be compared with what the old names produced, so the rename is shown to change nothing observable.